The next-run calculation in DSCalcNextRun skips a start that falls exactly on the current time. A job whose scheduled moment equals timeNow (a once-only run, a weekly or monthly day, or a daily repeat slot) is pushed to the next occurrence, or to none for a once-only job, and so it never runs. A start at exactly timeNow should count as the next run.

Every branch of the calculation uses a strict comparison against timeNow. The "O" case returns startAt only when startAt > timeNow. The daily loop accepts a candidate only when candidate > timeNow (and candidate >= startAt). FirstDay, which the weekly and probably the monthly branches go through, requires candidate > timeNow. So when the caller passes a timeNow equal to a scheduled instant, for example a scheduler asking at the exact start time, that instant is dropped. A once-only job then returns null and never runs. The fix is to make each of those checks inclusive (>=) and to change the summary to say "at or after timeNow", so the documented contract matches the code. I keep the separate candidate >= startAt check as it is, and I leave the loop bounds and the recurEvery/duration break condition alone.

One consequence is that a caller which asks again right after a run, passing the same timeNow, now gets that same instant back. If any caller relies on strict "after", it has to advance timeNow itself, and that probably needs a look. Tests should pin down equality in every interval. An "O" job with startAt equal to timeNow returns startAt. A "D" repeat slot that lands exactly on timeNow is returned. A "W" day whose start time equals timeNow is returned. A time one tick later still gives the later occurrence.